Nearly every mapper test class carries its own near-identical test saying that a record with a missing or invalid key is not saved. Aaus, Adre, Cein, Fili, Furn, Funt and others each repeat the same pattern of saving, asserting an error and asserting an empty table. This is tedious to maintain and easy to forget for new mappers. The key-error checks should be covered uniformly in one place, with no loss of coverage for any table.

In the article tests, `Aaus_ohne_Schluessel_wird_nicht_gespeichert` resets the database and saves an `Aaus` built by `NeueAusfuehrung(10, 0)`. Key 0 is the missing key. The test asserts that `AktuelleFehlermeldungen.HatFehler()` is true, that `AktualisiereBildnamen` with such an item also reports an error, and that `HoleAlle` stays empty. Sibling classes have the same shape for Furn, Funt, Adre, Cein and Fili. The duplication exists only because there was no shared place for these checks.

I'm moving the checks into a data-driven theory in `KernTests`, fed by a `Schluesselfehler` member list. Each row names the table prefix, builds a mapper and supplies a faulty record. Cases that don't fit the plain save, such as `AktualisiereBildnamen` or Ferg's `SpeichereListe`, go in as a `Func<FehlerObjekt>` row. For that to work, the theory needs access to the factories. `NeueAusfuehrung` here, and `NeueAdresse`, `_Einstellung` and `_Filiale` elsewhere, change from private to internal so that `KernTests` can reuse them rather than copy their field lists.

The Aaus case splits into two rows, one for `Speichere` and one for `AktualisiereBildnamen`, so both parts of the old assertion stay covered. The old test also checked that `HoleAlle` was empty after the failed save. The shared theory should probably keep that check for the save rows; I still need to confirm it does. The old Aaus test class and its other tests keep their existing factory and stay in place. The theory's rows must pin down both that the error is reported and that nothing lands in the table.